The touch handling in the car selection menu (arabamenu) is hard to read. The loop over Input.touches uses counters with meaningless names like num and num2. Every active-state test compares against a local flag variable that is always true, instead of reading the boolean directly. The camera, car counter, free and blow scripts have the same style, so the scripts should be cleaned up consistently. I want arabamenu's Update rewritten so it reads naturally while keeping exactly the same behaviour: taps select cars the same way, and the car flags come out the same.

Right now arabamenu.Update declares a local flag set to true and never changes it. It walks Input.touches with a counter num bounded by num2, the array length. For each touch in the Began phase it hit-tests car1gecis through car5gecis and turns on the matching car object while turning off the others. After the loop it sets car1s through car5s from whichever car object is active. It compares each active property to flag with ==, and the final car5 check uses != flag to return early.

Nothing here is broken. The issue is readability. Comparing a bool to a constant true is the same as testing the bool itself, and != true is the same as negation. So flag only adds noise, and a reader may think it could change. The names num and num2 don't say that one is the index and the other the count. I'll rename them to i and count. I'll drop flag, use car1.gameObject.active and the others directly, and turn the car5 guard into a negated test. The existing comments about Began-only selection, last-match-wins, and the early return still describe the behaviour, so they stay as they are.

I thought about bigger cleanups the code invites. One is folding the five repeated phase == Began checks into one. Another is replacing the five branches with an array of buttons and cars, or switching to a foreach over touches. Each of those changes the shape of the logic enough that equivalence needs more care. The order of evaluation decides which button wins when several touches begin in one frame, and I don't want to touch that in a naming cleanup. Keeping the while loop and the branch order means the result can be checked line by line.

Edge cases are about keeping the same outcome. With zero touches the loop doesn't run, and the flag block still runs every frame as before. With several cars active at once, the later checks still overwrite the earlier ones, so the highest-numbered active car still sets the flags. The car5 early return still skips only the car5 branch and leaves the flags from earlier checks alone. Because active is a plain bool, dropping == true or != true can't change any result.

The same cleanup should happen in the sibling scripts so they stay consistent. That covers kameracontrol's camera cycling, sayac's forward and backward loops (the second loop's counters need their own clear names), free, blow, and staticaraba's reads of the sayac static flags. A test should check that a Began touch on each button activates exactly that car. It should also check that Moved or Stationary touches over a button change nothing. The car1s through car5s flags should follow the active car, including the case where several cars are active.